The room finder in the Domino add-in lists the wrong rooms when a time zone other than the machine's own is selected. A user who picks a meeting time in, say, Lisbon expects the listed rooms to be those free at that wall-clock time in Lisbon. Today the chosen time is shifted the wrong way, so rooms that are busy at that moment can appear as free and free rooms can be left out. The listing should match the user's intent.

At present `toTimeInSelectedTimezone` treats its input as a time on this machine's clock and calls `TimeZoneInfo.ConvertTime` to get the same instant as seen in the zone the user picked. The `getStartTimeinZone` property and the room search use that result. The user, though, enters the time as a wall-clock time in the picked zone. Converting it from the machine's zone into the picked zone gives an instant that has nothing to do with what was entered. The right step is to read the value as local to the selected `TimeZoneInfo` and convert it to UTC with `ConvertTimeToUtc(localTime, destinationTimezoneInfo)`. UTC is the neutral form a free/busy lookup probably expects, and I still need to confirm that callers of `getStartTimeinZone` treat the result as UTC. I also need to update the comments and the trace message so they say "UTC time" and no longer describe the old direction. `ConvertTimeToUtc` throws if the DateTime's Kind is Local and that does not match the zone, so I need to check how the picker builds its values.

Separately, `populateSitesInfo` marshals with `this.Invoke` even though the check is `findRoomsSitePicker.InvokeRequired`. I will invoke on the same control that I test, which keeps the check and the marshal consistent.

A test should book 10:00 on a June day, pick Europe/Lisbon (UTC+1 then, so 09:00Z, when Oak Room is busy) and Stockholm, and assert that only Birch Room and Pine Hall are listed. The existing selection test should keep the machine's default zone and check the full list, the resolved resource recipients and the unchanged start and end times.